The IE/PB Link watchdog check compares the maximum allowed watchdog time against an update time that has already been rounded to whole milliseconds. With fractional update times, a watchdog factor can be accepted or rejected wrongly, depending on which way the rounding goes. The limit check should use the exact update time so the validation error appears exactly when the real watchdog time exceeds the maximum.

Right now the code takes the result of GetUpdateTimeIePbLink, which is a Single, and passes it through Convert.ToInt64, which rounds it to a whole number. It stores that as sendClock and then tests sendClock * watchdogFactor against m_MaxAllowedWatchdogTime. If the update time is fractional, the product is off by up to half a millisecond times the factor. A value just over the limit can slip through, or a value just under it can be flagged. I want to keep the Single in a local updateTime and multiply that by watchdogFactor in the comparison. I'll keep sendClock, because the code after the check probably still uses the rounded value, for instance in the error message or the redundancy check. That needs a quick look.

I won't round differently or switch to Math.Ceiling. The limit should apply to the real time. Single precision is fine at these sizes. The example in the comment still holds: 4 ms × 480 = 1920 passes and 4 ms × 481 fails. A test should pin that boundary for an integral update time. It should also cover a fractional update time where the rounded and exact products land on opposite sides of m_MaxAllowedWatchdogTime.